The requisition part-number info window cannot be used by the rest of the client the way the other document windows are. The form that opens it needs a way to pass in the part number, its label, the requisition number, the inter-site flag, the opening mode, the spread row it came from and the parent document, and then to read back the chosen part number. The window is also not registered as a document, so the client cannot identify it, close it or ask it to refresh. Its mode colours should keep following the current form colour constants.

At present the load and menu code of this partial class sets everything up from ModeOuverture. In Consultation it locks the fields and paints the form with the view-mode colour. In any other mode it unlocks the fields and picks the creation or modification colour. In modification mode it also blocks adding stock and vendors when InterSite is set. It reads IDPN, LibellePN, NumberReq, InterSite, IndexPN, IndexSV, FenParent and InfosPN, but this part of the class offers callers no way to fill those fields or read InfosPN back. Nothing here implements IDoc either, so the document handling cannot treat this window as a document.

The colour constants are reached through the full SPM_Core.Constantes.Constantes path. I am switching to the shorter Constantes.K_COLOR_FORM_* form, which is probably how the other forms reach them. I still need to confirm that Constantes resolves to the same class from this namespace, so that the three mode colours do not change.

For IDoc I am keeping it small. DocType returns eTypeDocument.PNInfosReq. Id reads and writes IDPN, so the document's identity is the part number itself and not a separate counter. forceClose only calls Me.Close. I am leaving refresh empty for now. The window loads its tabs from the row it was opened for, and re-querying on a server request is a larger decision than this task. I also add AfficheIcones, which wraps AjouteIconesFenetre with MenuExtender1, to match the sibling info form whose Load calls a routine of that name.

The inputs are exposed as write-only setters (SetIDPN, SetLibellePN, SetNumberReq, SetInterSite, FenetreParent). The caller only pushes them in before showing the window. IndexLigneSpread, IndexSheetView and Mode are read/write. The parent needs them back, probably in its Closing handler, to find the row to update, which is the same round-trip FRM_Cost offers with its row and sheet-view indexes. Mode is typed Integer and stores ModeOuverture, so callers pass SPM_Core.Module1.ModeOuverture values directly. GetInfosPN returns InfosPN read-only, with element 0 the id and element 1 the label. I also declare a private ModeDocument enum whose Visualisation maps to Consultation, for windows opened from here. I add a Boolean flag that is set while the child sheets follow a scroll of the stock sheet, so they do not start another scroll. Its short name v is unclear, so the doc comment has to carry the meaning.

Ordering matters for edge cases. Mode and SetInterSite must be assigned before Load runs, or the Select Case sees the default mode. GetInfosPN can be Nothing if the user never chose a part number, and callers have to check for that. forceClose goes through the normal Closing path. If this form cancels closing the way FRM_KitBuilderInfos does when a child returns Abort, a forced close could be refused, and that still needs a look. The existing comment about InitMenus running before the consultation disabling stays true.

A test should open the window in Consultation, Creation and Modification and check that the background matches the respective K_COLOR_FORM_* constant. It should check that modification with InterSite blocks the stock and vendor add items while creation leaves them alone. It should also confirm that DocType is PNInfosReq, that setting Id is visible through IDPN and back, that IndexLigneSpread and IndexSheetView round-trip unchanged, and that GetInfosPN returns id then label after a choice.